In the shop's standard template order code, the error and output variables have numbered placeholder names such as errorInfo1. These say nothing about what they hold, which makes the order-saving path hard to read and maintain. They should be renamed for their purpose, with behaviour left the same.

Two separate try blocks in the order submission code each declare a local `errorInfo1`. One receives the out error from `Member.AddShippingAddress`, and that value is discarded, since a failed address save is deliberately ignored. The other receives the out error from `new Order().Create`; on failure it is copied into the method's `errorInfo` and the method returns false. The shared placeholder name hides the fact that one error is thrown away and the other is reported. It is also easy to mix up with the outer `errorInfo`. I'm naming them `addressError` and `createError` so each says where it comes from.

This is a pure rename inside each try block, and both locals are block-scoped, so nothing outside changes. I'm keeping the empty catch around the address save and the clearing of the prepay snapshot after a successful create exactly as they are. I'm doing the same kind of renaming in sibling template files for similar numbered names like `rootPath1`, `outCount1` and `tempVal1`. A test should confirm that a failed create still puts the same error text into `errorInfo` and returns false.